In CarControl's wheel slip handling, the WheelHit that the wheel collider's ground-contact query fills in is stored in a variable called CorrectCollider. That name is misleading. It suggests a collider, but the value is the whole contact record: point, collider and so on. Anyone reading the motor slip code has to stop and work out what it really holds. Give it a name that says what it is, with no change in behaviour.

Right now the method fills a WheelHit called CorrectCollider through GetGroundHit. The motor block then reads CorrectCollider.point and CorrectCollider.collider.attachedRigidbody. It uses them to get the point velocity and to subtract the velocity of a moving surface. Because of the name, the code reads as if a collider has a .collider, which is confusing. I'll rename it to wheelHit. It is a local rename only, so the logic stays the same: the same GetGroundHit call, the same groundHit bool, the same subtraction of the platform's point velocity. I'm keeping the WheelHit type and the out-parameter form instead of restructuring the method, because the goal is readability and nothing more.

Every use sits inside this method. I need to catch each reference in the motor block, and also any later in the method that uses the old name, or it won't compile. The compiler will flag any I miss. No test should need to change. Any slip or traction test should give exactly the same results before and after, and that is what to confirm. A similar naming cleanup is going on in the garage UI code, where the clicked sprite and mission clip get clearer names, so this fits the same pass.